Switching the interface language currently throws away the user's output settings. After choosing, say, parallel output and over-current shutdown, a switch to English (or back to Chinese) puts the output mode back to standard and over-current back to constant current. These reset values are also pushed to the main form, so the power supply setup quietly changes. A language switch should only relabel the UI and keep both chosen settings. At first start, with nothing chosen yet, the first option should still be used. Startup and chart redraws should also free what they no longer need.

Right now disLanguage relabels mainForm, clears the items of outputModeComboBox and overCurrentComboBox, and refills them in the new language. Both branches then set SelectedIndex to 0. Clearing the items drops the selection, so setting index 0 always counts as a change. The change handlers then run and send standard mode and constant current to mainForm. That is the reset users see, and the summary comment even documents it as intended.

I'd rather not stop clearing, or mute the handlers while the lists are rebuilt, because the handlers are the path that keeps mainForm in sync. My plan is to read both SelectedIndex values before the clear and assign them back after the refill in both branches. The assignment still counts as a change and still reaches the handlers, so mainForm just gets the same mode again, which does no harm. On the very first call nothing is selected and SelectedIndex is -1, so I clamp it with Math.Max to 0. The saved index is only valid if both languages list the same number of options in the same order, which the parallel branches appear to do. The Chinese comment and the summary need rewording.

Separately, the object f used during startup is never disposed, so I'll release it after the language is applied. The chart redraw has a similar need: its old bitmap, graphics, pens and font should be freed, but not a bitmap that is still the background image.

The existing language test must be reversed. It should set mode index 2 and over-current 1, then switch to English. It should then check that joinMode is binglian and overElectricity is 1, that the combo box shows "Output Parallel", and that the parallel and over-current shutdown menu items are checked.